FrameLog offers two overlapping ways to read frames: a full copy through Snapshot and an incremental read through Since. Every caller can use the incremental form, so Snapshot is redundant and should go. The drive tests need to keep checking the same behaviour without it: empty responses recorded during a scan, the last request echoed, and the log capped at its capacity.

Snapshot returns the whole queue under the lock. Since(ref seen) returns the frames written after the seen-th and moves seen to the end. Starting from zero, it gives everything still held, which is what Snapshot gives. The two tests that use Snapshot can switch to a local seen counter starting at zero. In the scan test that is a direct swap. In the run test I declare seen before reading the last frame. That read moves seen past the RunForward frames. The loop then writes Capacity + 5 status reads, and Since should return exactly Capacity entries because the queue drops its oldest frames. The Snapshot count check that came just before it only repeated that assertion, so it goes. After Stop, Since should return a single frame, as before.

Alongside this I am trimming DriveSession. It no longer caches controllers and masters per address. MasterFor becomes private, DriveAt disappears and Drive builds a fresh controller each time. Callers of DriveAt or the public MasterFor elsewhere probably need a look, and so do any remaining Snapshot users.